The harness that simulates player input can currently reach any private method or value of a game type by name. A real button tap or a game-set value could not do that. Harness calls should touch only public members, with one exception: a message named OnClick may still reach a non-public handler, as a button would.

Right now `Call` builds its `BindingFlags` from both `Public` and `NonPublic`, plus `Static` or `Instance` depending on whether `target` is null. It then scans `type.GetMethods(flags)` for a method matching the member name. So a simulated tap can invoke private helpers that no button could wire to. That hides problems where the game relies on members that aren't actually reachable. The intended model is narrower. A button can be wired to a public method. A sent OnClick message, though, reaches the handler whatever its access, so only that name should include `NonPublic`.

I'll make the `NonPublic` flag conditional on `member == "OnClick"` and leave the static/instance choice as it is. The comment on `Call` should spell out this rule. The value-setting path probably uses the same `flags`, so public-only would apply there too; that still needs a look further down. Tests should check three things: a private non-OnClick method is no longer found, a private OnClick is still invoked, and public methods work for both static and instance targets.